In the scatter-plot and histogram code, the per-pixel values read from the two images are held in locals named gr1 and gr2. The name implies "gray level", but when hasConc is set these are concentration values, so the name misleads anyone reading the binning or bounds logic. The phase-map property copy method is also misspelled as CopyPhseMapPropProperties. Both names should read cleanly so the code is easier to maintain. Behaviour must not change: plot positions, histogram bins and the properties that get copied should all stay exactly as they are.

Two methods in this file read image1.GetDataAt(x, y, hasConc) and image2.GetDataAt(x, y, hasConc) into locals called gr1 and gr2. The first builds the scatter plot and the horizontal and vertical histograms. It checks the pair against bounds (Left/Right for the first image, Top/Bottom for the second), turns it into plot indices by dividing by cr1 and cr2, and turns it into histogram bins through StepC and binWidth1/binWidth2. The second method draws phase-list dots. It multiplies by cr1 and cr2, adds 0.5 and calls SetPixel. Because GetDataAt takes hasConc, the value may be a concentration and not a gray level, so "gr" describes the data wrongly.

I am renaming the locals to value1 and value2. I considered names tied to the data type, but the same variable holds either kind of value depending on hasConc, so a neutral name is the honest choice. The 1/2 suffix still matches image1/image2, cr1/cr2 and binWidth1/binWidth2. Every use is within its own loop body, so the rename touches only the declarations, the bounds condition and the index expressions. None of the arithmetic changes: division in the first method, multiply plus 0.5 in the second, and the inclusive bounds comparisons all stay as they are.

Separately, the method CopyPhseMapPropProperties on PhaseMapProp gets the corrected name CopyPhaseMapPropProperties. Its one caller is the loop over PhaseMapList in the PHProps code, and it changes with it. The method is internal, so outside callers cannot break. Still, I should search the rest of the assembly, and any InternalsVisibleTo friends, for other references to the old spelling before building.

Since nothing should behave differently, a successful compile is the main check. Beyond that, an existing or new test that builds the scatter plot and histograms from two small known images, with hasConc both true and false, should produce identical hPlots/vPlots counts and pixel positions before and after. A test of the phase-map copy should confirm that destination properties are still filled in for each index of PhaseMapList.